On a fresh install the app has no tables in likedb.db, so the first database query at startup fails. Its relative files also resolve against whatever folder launched the exe rather than the exe's own folder. The app should start cleanly from any working directory and on a first run.

Today the App constructor only hooks DispatcherUnhandledException. Nothing makes sure likedb.db exists with its schema before Page_Loading runs its first EF query. The SQLite connection string and EF both use the relative "likedb.db", so it resolves against the current directory. Launched from a shortcut or another folder, the app probably opens or creates an empty database somewhere other than beside the exe.

I'll fix both at the earliest point, the App constructor. First I set Environment.CurrentDirectory to AppContext.BaseDirectory, which keeps every relative path working without rewriting each connection string. Then I call caldeLixDao.CreateDB, which creates tables only when tbl_GoodsInfo is missing and leaves existing databases to page_sync.updateDB for upgrades. The order matters: the directory has to be set before CreateDB touches the file. Tests should check that a fresh database gets every entity set, and that a second CreateDB keeps the existing rows.